On the master/detail page screens, the master tab pages open empty. The tabs and grids are built from the detail configuration, but no rows appear until something else triggers a load. For example, the sales-order page should list the orders as soon as it opens, so a user can click one and see its lines below. When a parent value is given, the master pages should show only that parent's rows. The plain initialisation path, which takes only the detail list, should keep building pages without querying, because the lower detail pages are filled later from the clicked master row.

Right now both public InitTabPages overloads end up calling CreateTabPage for each GridDetailModel and adding the page to xtc_container. Nothing ever queries data. The overload that takes a parentValue passes that value only into page creation. So a master container built this way shows headers and an empty grid.

I want one private core method with a load flag. The detail-only overload passes false, so the lower detail containers stay as they are and still get their data when a master row is clicked. The overload with parentValue passes true, and each page gets loaded right after it is added. A page's grid is in its Tag, and there are two kinds. If the grid's parent is a ModuleGridEx, the module already knows its own query. I set IsDetail according to whether a parent value exists and call RefreshGrid rather than writing my own SQL. Otherwise it is a read-only grid. In that case I only run detail.DetailSql when ReplaceHelper.IsSelect accepts it. I pass it through ReplaceParam, and when both UnionValue and a parent value are present I append an "and UnionValue='value'" condition, doubling any single quotes first. I store the result in LastSearchSql so later refreshes reuse the same query, and feed the table to SetGridDataSource, which probably also updates the tab caption count.

Edge cases: a page whose Tag is not a GridControlEx is skipped. An empty parent string adds no filter to a read-only grid, but a ModuleGridEx still gets IsDetail set to true, because that check only tests for null. The appended "and" clause assumes DetailSql already has a where clause. I still need to check that the existing configurations satisfy that. Tests should open the page-detail screens from the menu. They should check that the master grid lists the seeded orders or materials, and that clicking a row fills the lower page with exactly that parent's lines, with a caption such as 订单明细(2).